The troops-in-sector list in the command center only works with grouped rows. A row cannot stand for one particular unit. When the player taps such a row, the troop details do not open on that unit or under its owner. The list cannot tell the view what kind of row it is showing, such as a summary, a unit, an empty list or a garrison slot state. It cannot mark its last row either. A row aimed at a location whose note has not been fetched yet has no way to ask for it. Summary rows should also show the total troop count of their group, whether that group is given as units or as counts per troop type.

Today TroopInSectorItemContext.Set fills a row from Params: target, emitter, empty, unclickable, first-row flag and an optional filter category. When the row is opened, it builds a TroopsInfoContext.State from _ownerId, _targetId and _filterCategories. Nothing in that path carries a unit. So a row cannot open one specific unit, and the view has nothing to choose a layout from beyond the existing flags.

I will extend Params with the last-row flag, the unit the row stands for, a callback to load locations, and a row kind. The unit field is spelled CurrnentUnit; the name is unclear, but callers will use it, so I keep it. The row kind is a new UsageType enum covering general info, unit and locked unit, empty own and empty allied troops, and free, locked, buy and cheaper slots. I expose it as an IntProperty, UsageTypeId, because the view binds to ints rather than to a view-model enum. IsLastInList becomes a BoolProperty next to IsFirstOne. Some callers name the first-row flag and the filter IsFirstInList and Filter. I add those as pass-through properties over First and FilterCategories so neither name breaks. The Filter getter returns the enum's default when FilterCategories is null.

In Set, a given unit overrides _ownerId with the unit's OwnerUserId and records its UnitId. I reset _unitId to null first, so a reused context never keeps a stale unit from an earlier fill. When the details open, UnitId goes into the state. TroopsInfoContext.State probably needs that field added, and its handling still needs a look. A negative _targetId stands for a location. If a load callback is supplied and AppModel.LocationNotes has nothing at the negated id, I call the callback. A null _targetId fails the comparison, so .Value is never read on null.

For summary rows I add SetGeneralTroopsParameters with two public overloads. One sums the troop counts of a set of units, skipping units whose TroopsPayload or Troops is null. The other sums a dictionary of counts by type, and treats a null dictionary as zero, as the first does null units. Both feed a private method. It stores the filter, derives _orderId via GetTroopsOrderIdByFilter, and sets the owner to the user's id for own troops and to null otherwise, so foreign summaries open units of every owner. It writes the amount in parentheses into TroopsAmount. The sum is long so large armies don't overflow. I need to check that TroopsOwnerType exists with an Own member.

I could have built a separate row context per kind instead of adding one enum. The list already uses this single item type with flags, though, and the view picks a layout from one number more easily than it swaps prefabs by type. Keeping one context also keeps the existing reinforcement and filter logic in one place.

Tests should pin down several things. A row set with a unit passes that unit's id and owner to the details state, and a later fill without a unit clears the id. The load callback runs only for a negative target whose note is missing, and never for null or positive targets. Summary amounts ignore units with no payload and format as "(n)". The owner is the user only for own troops. UsageTypeId equals the enum's numeric value.